Closing the GM UI window doesn't actually stop the coroutine that was started when the window opened. It keeps running on the shared coroutine manager after close and stacks up on every reopen. Closing the window should reliably stop that coroutine.

Right now the open path calls StartCoroutine(Update()) on SingleMonoBase<CoroutineManger>, and OnClose calls StopCoroutine(Update()). The second call of Update() creates a fresh iterator that Unity never registered. So the stop does nothing, and the running coroutine is only held back by whatever checks the static _onUpdate flag, which OnClose sets to false. I still need to look at the Update body to see whether it exits on that flag or just idles. Each reopen starts another instance either way.

I'll store the Coroutine handle that StartCoroutine returns in a field and pass that handle to StopCoroutine in OnClose. That is more reliable than name-based stopping or relying on the flag alone. One edge case is OnClose running when the field is null because open never ran. I'll check whether StopCoroutine tolerates null, or guard it. A test should open and close the window repeatedly and confirm no Update instance survives a close.